In FormUserFlightList, the code that fills a flight row's alert badges and the code that shows the sort icon use generic local names: gameObject, num, image, image2 and active. These names don't match the prefix convention the rest of the class uses (m_x..., sName, bChangeSort, iType). That makes the badge-filling logic and the ascending/descending choice harder to follow than they should be. Please give these locals descriptive names that follow the class's naming style. Behaviour, the visible badges, their colours and counts, and the sort icon must all stay exactly as they are now.

The badge method takes the row object from m_axItem[flightIndex]. It walks flightAlerts, and for each nonzero count it finds the child "imgTaskInfo" plus a running counter. It activates that child, colours it with TFlightTask.GetColor((EFlightTaskTimeStatus)(1 + i), true) and writes the count into its TextMeshProUGUI. A second loop then hides every remaining badge up to index 3. The sort-label method strips hyphens from sName for the localized text. It then turns on the ascending or descending image depending on whether a hyphen was present. The logic is fine. The trouble is the names. "num" hides the fact that it is the next free badge index, "gameObject" clashes with the Unity member of the same name, and "active" says nothing about what is active.

I'll rename the locals to fit the class's prefix convention. The row becomes xRow, the counter becomes iBadge, both badge images become xBadge, and the flag becomes bAscending. Reusing xBadge in both loops is fine because each declaration is scoped to its own block. I'm leaving componentInChildren as it is, since it is only used once, right away, and its meaning is clear. I'm also not restructuring the loops, for example by merging them or taking the badge count from the child list. That would change behaviour, and the comment already records the four-badge assumption. The existing comments still read correctly with the new names.

Nothing outside these two methods refers to the locals, so no other files need edits. The edge cases to keep intact are the badge order, the 1 + i colour offset, the fixed bound of 4 in the hiding loop, and the hyphen check with IndexOf('-') == -1 meaning ascending. A test should check that counts 0,3,0,1 show badges 0 and 1 with 3 and 1 and hide badges 2 and 3. It should also check that a sort name containing a hyphen shows only the descending icon and the stripped localized text.